OutlookForm no longer builds against the rest of the project. The type `RelationItem`, used for the current relation in the relations ribbon, does not resolve. The calls to `CanAddRelationsWith` use parameter names the method does not accept. The layout-change handlers on the form designer page call a refresh routine that cannot be reached. The form should compile again and keep its current behaviour. The "add new link" and "add existing link" captions should still name the target table only when that kind of link is allowed. The designer page's undo, redo and reset items should still refresh whenever the layout changes.

The caption update reads `RelationsControl.CurrentRelationInfo` into a `RelationItem`. If that is null, or `CanAddRelationsWith` rejects it, each button shows the generic `MI_AddNewLink` or `MI_AddExistLink` text. Otherwise it shows the table-specific text from `ResourceManager`. In `InitializeFormDesignerPage`, the `LayoutChanged` handler on `ItemDetailContainer` calls `UpdateDesignFormPageItems()`. So does the `PropertyChanged` handler when the property is `IsResetLayoutToDefaultEnabled`, `IsUndoLayoutChangeEnabled` or `IsRedoLayoutChangeEnabled`. None of this compiles now.

There are three separate causes. The first is that `RelationItem` is not imported. The file already aliases `RelationItems` from `jalsaRen.Core.Xml.Base`, so the singular type probably lives in the same namespace. The second is that the named arguments `isNewItem` and `isActiveRelation` probably no longer match the parameters of `CanAddRelationsWith`. Its current parameters appear to be `targetIsNewItem` and `checkParentItemIsSaved`, which I still need to confirm on the declaration. The third is that the design-page refresh should go through `OnUndoRedoUpdated`, which takes a sender and `EventArgs`. I still need to check that it refreshes the same undo, redo and reset items that `UpdateDesignFormPageItems` was meant to cover.

I add an alias next to `RelationItems` instead of fully qualifying the one local declaration. That matches the file's existing style of per-type aliases and avoids pulling in a whole namespace, which could cause ambiguities. I keep named arguments instead of switching to positional ones. Two adjacent boolean literals are easy to swap by mistake, and the names document which call checks a new target and which checks an existing one. Both calls pass `true` for the parent-saved check, matching the old `isActiveRelation: true` intent. In the handlers I pass `this` and `System.EventArgs.Empty`, so the refresh goes through the same path as a real undo/redo notification and the update logic is not duplicated.

The null check still short-circuits before `CanAddRelationsWith` runs, so an empty selection never reaches it. The property-name filter stays as it is, so unrelated property changes still do not trigger a refresh. A test should cover both caption branches for each button: no selection, a relation the check rejects, and an allowed one naming the table. It should also confirm that a layout change, and a change to each of the three listed properties, updates the undo, redo and reset items, and that any other property change leaves them alone.